The registry helpers in Library open RegistryKey handles and never close them. This covers the context-menu entries with their icon and command subkeys, and the app's own key under Software\Mitanix with its Set, Get(string) and Delete. Every call to one of these helpers leaves native registry handles open until finalization. In a long-running process, or one that calls these often, handles pile up. The helpers should release every key they open once they are done with it. Their behaviour and their public signatures must not change.

Each helper works through a chain of registry keys and drops the intermediates. GetCtxShell calls GetCtxMenu().CreateSubKey("shell"), which leaves the menu key open. CreateCtxSubKey opens the shell key and then the device key, writes the default value, and opens a command subkey, and it closes none of them. The icon-setting method runs CreateCtxSubKey and then opens the shell and device keys a second time to write "icon". Get() opens Software writable and returns CreateSubKey("Mitanix"), so the Software key is lost. Set, Get(string) and Delete all leak the Mitanix key as well, and Delete also leaks Software.

I want to fix this by wrapping each key a method opens in a using block, and not by changing the API. GetCtxShell and Get() have to keep returning an open RegistryKey because callers rely on that. They can still dispose their parent key after creating the child, since in .NET a subkey handle stays valid after its parent is closed. Their callers inside this file, CreateCtxSubKey, the icon method, Set and Get(string), can then dispose the key they get back. In Get(string), the return happens inside the using, and ToString runs before the key is closed, so the value survives. I'm not adding a shared cached key, because that would bring in lifetime and threading questions for what is only a resource leak.

Some edge cases carry over unchanged. If OpenSubKey("Software", true) returns null, the code still throws a NullReferenceException, as it does now. In Delete that exception, like a missing value, is still swallowed by the existing catch. The outer Get() and GetCtxShell still hand ownership to their callers. DeleteCtxShell and GetCtxMenu are outside what I'm touching here. Other callers of GetCtxShell or Get() elsewhere in the project probably also fail to dispose the result, and they still need a look.

Tests should check a round trip: after Set then Get(string), and after CreateCtxSubKey with the icon call, the values can still be read back correctly. They should also confirm that the key returned by Get() and GetCtxShell stays usable after the helper returns. A loop that calls Set and Get many times, with the process handle count held roughly flat, would confirm the leak is gone.